Manual reload in VR uses hard-coded distances: how close the held item must be to the insert point, and where the hand must be to count as "at the hip" relative to the head. Players with different body sizes or play styles can't adjust these. Make them configurable.

At present, ManualReload inserts a held item only when the left hand is within 0.10 m of the weapon's InsertPoint. The hip check returns true when the hand is more than 0.45 m below the head and less than 0.35 m away from it horizontally. These numbers suit one body size and one way of holding the controllers. A tall player, or someone who wears the backpack lower, may fail the hip test. A tight 0.10 m reach can make insertion feel fiddly. The simplest fix is to read these three values from Settings as InsertReach, HipBelowHead and HipRadius. I prefer that to scaling by player height, because a per-user value covers every case and leaves the comparisons as they are.

The Settings class still needs a look. It has to gain these three fields, with the current numbers as defaults so behaviour doesn't change, and they should probably be bound to the config file. Each value should be clamped to a positive range so a bad config entry can't turn insertion or the hip test always on or off. The comment's example of 0.6 m versus 0.4 m below holds only under the default values, so it should say so. A test should confirm that the defaults reproduce the old boundaries and that changing a setting moves them.